The scripts are full of redundant explicit float casts on integer literals, such as `(float) 2` for a destroy delay and `(float) 0` inside `Quaternion.Euler`. They add clutter and make simple gameplay code harder to read. Remove them so the literals read naturally, with no change in behaviour.

In the enemy missile script, `Start` schedules `Object.Destroy(this.gameObject, (float) 2)`. On a hit against "hero" or "land", the trigger handler builds the explosion rotation from `Quaternion.Euler((float) 0, (float) Random.Range(-100, 100), (float) 0)`. Every one of those casts is redundant. C# converts int to float implicitly, so `Destroy(obj, 2)` and `Euler(0, int, 0)` bind to the same float overloads with the same values. The int `Random.Range(-100, 100)` still returns -100 to 99, and the implicit conversion keeps that range. The missile lifetime, the explosion yaw and the sound are all unchanged.

The same casts appear in other scripts: coin velocity and the coin effect lifetime, the chute's drag, velocity, torque and Invoke delay, camera smoothing, and particle emission. I am cleaning those up too so the style stays consistent. Values like `0.5f` already read clearly and stay as they are. No behavioural test is needed beyond confirming that the scripts compile and play as before.